The ETF trading view model is hard to read and maintain. The dictionary of per-run state keyed by trade number, the two lock objects, both timers and several other members have meaningless names. Some comments repeat those names, so they explain nothing. Anyone changing the status and count logic, or the locking around component lists, has to trace each field to learn what it holds. The wanted outcome is descriptive names used the same way in every part of the class, with comments that match. Runtime behaviour, saved data and locking must not change.

The view model is split across several files in one namespace, probably as partial class parts. Most of its status helpers work the same way. They check whether TradeNoInfo.TradeNoKey is one of the special tab keys. If it is not, they parse the key as an int and use it to index a dictionary field named GAHupWsED2. From the entry they read ETFProcessInfo.Status, TradeType, EntrustCount or CompleteCount. For statuses "3" and "4", one helper counts the ComponentDictionary values that have a component code, and it does this inside lock (vqKuEOHUXR). PreInitMessageFunc stops oQku7coVJt, oVauzQWNkB and rMc9Nn6fjc, then saves the same dictionary to Data\ETFProcess-{FundAccount}-{InitDate}.json. InitialTradeEntrust awaits EtfCodeQryAsync.

None of this is wrong in behaviour. The problem is that the names say nothing about what they hold. A comment such as "a non-numeric key throws because it indexes GAHupWsED2" does not help, because the reader still has to find out what GAHupWsED2 is. The same applies to the other parts of the class. A lock on XhkuP0xihS guards the entrust-list scan. YZ2uK0e052 feeds ProcessErrorInfo. RhRukLBZTP is searched for component quotes, and I2V9wvvG1F supplies ReportUnit.

I will rename each field everywhere at its declaration and every use, including the comments that mention it. The dictionary becomes ETFTrendViewModels. The two locks become keySync and keySyncAdd. The timers become dispatcherTimer and autoTradeTimer, the string builder becomes logBuilder, the quote list becomes FastQuotes, the code-info map becomes etfCodeInfoDict, and the query method becomes QueryETFCode. The code also suggests an alternative: keep the old fields and add well-named wrapper properties over them. I reject that. It would leave two names for one piece of state, and the opaque names would remain in the lock statements, where clarity matters most. A plain rename is mechanical and the compiler checks it. QueryETFCode is still awaited even though it drops the Async suffix. Its declaration and any other callers must be renamed at the same time, and I still need to check for uses outside this class.

The locks need the most care. There are two distinct lock objects. Every place that locked vqKuEOHUXR must now lock keySyncAdd, and every place that locked XhkuP0xihS must now lock keySync. Merging the two, or swapping them, would quietly change which sections exclude each other. The same goes for the two timers: the clear path stops the timer that drives quotes, while the auto-withdraw checks stop the other one. For the saved JSON, I believe only the dictionary's contents are serialized and not the field name, so files from earlier sessions should probably still load. That needs a look where the data is read back. I am leaving rMc9Nn6fjc, EdxuOugysG, FwD9gd7KGY and vUdumQKSXK unchanged for now. Their roles are less clear from nearby code, and a wrong name would be worse than an opaque one.

The edge cases in the logic stay as they are. The keys "-1" and "-2", and the "申购"/"赎回" tabs, still skip the int parse. A key missing from the dictionary still throws where the code indexes directly, and it is still checked with ContainsKey where it was checked before. I am not touching any of that logic, only the identifiers it uses.

Tests should pin the behaviour down so the rename can be shown to change nothing. For a run with status "0", the helpers should return ETFProcessInfo.EntrustCount or CompleteCount as before. Status "1" should give 1 in the entrust helpers and 0 in the complete-count helpers. Under status "3" or "4", the component count should include only entries whose ComponentCode is not blank. On the save path, PreInitMessage should stop both timers and write the expected per-account, per-date path. The rest is a build check that no old name is left behind in another part of the class.